Nothing checks that the longest imaging window for a target is a single above-horizon pass. If the window ran from the first rise to the end of the date range, a multi-day calculation would report a window far longer than any real pass and mislead planning.

ImagingPossibilitiesService.CalculateObservableMinutesAndWindowsMultipleProfiles walks a date range in fixed steps. It returns total observable minutes and a start/end window per moon-avoidance profile, with Guid.Empty apparently used when no profiles are given. The risk is in how the window is tracked. If the start is recorded at the first rise and not closed when the target sets, a range covering several passes yields one huge span. I am not changing the service here. I want a test that pins the single-pass behaviour so any regression shows.

I pick a geometry where the answer is clear. A target at what are probably RA 0 and Dec 0, seen from Berlin at 52.52, 13.405, is up for a bit under half of each sidereal day. A two-day walk from 15 to 17 January 2024 with a 10-minute step sees it rise, set and rise again. The total minutes should be roughly two passes, so I allow 16 to 26 hours. The window for Guid.Empty should be one pass, so I allow 8 to 13 hours. The bounds are loose on purpose to absorb the step size and where the range starts.